When the page runs on a host whose directory separator is "/", it misbehaves. Country names keep a leading slash. The provider list for a posted country shows path fragments instead of bare provider names. Sending fails because the folder check rejects every path. The country and provider lists and sending should work the same on such a host as on Windows, so the page can be served and tested there.

Today the page builds its lists by string surgery on full paths. It strips the install directory from a country folder path, then strips "\". For a provider file it strips GetInstallDir(), then removes "\country\" and ".mm1". All of this assumes backslashes. On a "/" host the country keeps its slash, and the "\country\" pattern never matches, so the provider name is never isolated. IsInsideFolder is worse. It trims a trailing "\" from Path.GetFullPath(strBase) and appends "\". On such a host that yields a base ending in a backslash that no real full path starts with, so every lookup is refused.

I'll keep the existing Replace style rather than rework the lists around Path.GetFileName, to keep the change small. For countries I also strip "/". For providers I turn "/" into "\" right after removing the install dir, so the following removals match on either platform. In IsInsideFolder I use Path.DirectorySeparatorChar for the trim and the appended separator. That is "\" on Windows, so behaviour there is unchanged, and the sibling guard ("Mm1" vs "Mm1x") still holds. A test over HTTP should pin down four things:
- the device and country lists on the first GET;
- an empty provider list before a country is posted;
- the posted country's providers as bare names;
- a send with a chosen provider actually producing an outgoing message.